When car 12 is shown with a saved tyre colour, only three of its four tyres get the chosen colour, and the fourth keeps its default material. A player who buys or picks a tyre colour for that car expects all four wheels to match.

In CarColorChanger, the car 12 branch reads PlayerPrefs "PlayerCar12TyreSelectedColor" and assigns CarTyreColors at that value minus one to the MeshRenderer of Tyre1, Tyre2 and Tyre3. It never touches Tyre4, so one wheel stays unpainted. The fix is to give Tyre4 the same material in that branch. I could fold the four assignments into a loop or a helper, but that would make this branch look different from the others, so I keep the one-line-per-tyre form. The other cars' branches probably assign all four tyres already, but I still need to check them for the same slip.

The index logic stays as it is: a stored value of 0 would still index -1. That is a separate matter and I don't touch it here. A test should set a tyre colour for car 12, load the car, and check that the material names of all four tyre children match the chosen CarTyreColors entry.